New settlers should start with varied, sensible rest levels rather than an arbitrary value. A settler's starting rest need should fall within a defined band relative to a full rest need, so that fresh arrivals differ from one another without some starting exhausted or fully rested.

This agents class already holds tuning values as static FixedPoint fields, such as TinySatisfy, SmallSatisfy, MoodImprovement and ComplaintSignificanceFactor. Nothing there describes where a settler's rest need should start. I want one named value: the share of a full rest need a settler starts a day with, at 0.5. A new settler's rest need then lies between that share and twice it. Putting this in the constants class, with a doc comment stating the band, keeps the code that initialises settlers free of magic numbers.

I make it a const float, not a FixedPoint like its neighbours. A const can't hold a FixedPoint, and the float probably gets converted where the random draw happens. That code is in other files, and I still need to check that it converts deterministically. A test should pin down that freshly created settlers always have a rest need between Baseline and 2 × Baseline of the full value, inclusive at both ends.